When a request field of type "reg-number" or "vin-string" arrives with no value, validation crashes with a null reference instead of reporting the field as invalid. A missing or empty value should be treated like any other bad input: the field is listed among the invalid fields and the check returns false.

In the field-type switch, the "reg-number" branch calls f.Value.Trim() before handing the value to RegNumber.Validate. The "vin-string" branch does the same before VIN.SimpleValidate. If f.Value is null, Trim throws, so the whole validation pass aborts instead of collecting the field into invalidFields and setting ret to false. I'll guard both branches with string.IsNullOrEmpty(f.Value) and let the existing failure path run when it is true. Null and empty are both plainly not a valid registration number or VIN, and short-circuiting means Trim is never reached on null. Having the validators accept null probably isn't worth it, since they may be used elsewhere. A whitespace-only value still goes through Trim and on to the validator, which presumably rejects it. The other case branches probably deserve a look for the same pattern.

Tests should send a null and an empty value for each of the two field types. Each case should return false with the field's code and title in the invalid list and no exception. A valid value should still pass.